Each time the background image is set, the clone stored for all selection areas replaces the old one without releasing it, so bitmap memory and GDI handles pile up. Separately, disposing a selection area that is no longer in the collection should not break.

The background image setter clones the incoming bitmap into backgroundImage and publishes it through the static SelectionArea.RefToBackgroundImage. The previous clone is simply dropped and left to the finalizer, which is wasteful for bitmaps set repeatedly (video frames, probably). I'll keep a reference to the old image, assign the new clone and update the static reference first, and only then dispose the old one. That way nothing reachable through RefToBackgroundImage ever points at a disposed bitmap. I only dispose when the old reference is non-null. The else branch for a null value still needs a look to see whether it leaks the same way.

selectionArea_Disposed calls Remove on the sender unconditionally. If the area was already removed from the collection before being disposed, Remove probably throws. Guarding with List.Contains(sender) avoids that. A test should set the image twice and check the first clone is disposed while the current one stays usable. It should also dispose an area after removing it and expect no exception.